The helper context classes that the driven checks and the recording worker share state through expose their members with lowercase, local-variable-style names. Examples are the editor drive's sample, export and project paths and its window, the gallery drive's index, folder and failure count, and the recording worker's writer, request, heartbeat and session. At call sites such as `drive.exportPath` these read like locals and clash with the PascalCase used for members elsewhere. I want those members named in the project's usual member style at every declaration and use, with no change in behaviour.

Today the context objects hold shared state alongside methods that use it. The editor drive context keeps the sample, export and project paths and the opened editor window. The gallery drive context keeps the throwaway folder, the library index, the gallery window and a failure counter. The recording worker context keeps the output gate, the pipe writer, the request, target, settings, deadline, heartbeat timestamp, manual-pause flag and the session. Program sets and reads these across timers, dispatcher callbacks and the command loop. Every member is spelled in lowercase camel case, so `drive.exportPath` and the local `exportPath` next to it look alike, and `worker.heartbeat` reads like a local captured into a closure. The code works. It just reads inconsistently against the PascalCase used for other members.

The fix is a rename only. `SamplePath`, `ExportPath`, `ProjectPath`, `Window`, `Folder`, `Index`, `Gallery`, `Failures`, `OutputGate`, `Writer`, `Request`, `Target`, `Settings`, `Deadline`, `Heartbeat`, `ManualPause` and `Session` each get a capital first letter. The same pass covers the gallery-open, reopen, destination-settings and scrolling-capture contexts. The reopen context's `path` becomes `RecordingPath` instead of just `Path`, which would shadow the `System.IO.Path` class that this code already uses. I keep the locals `exportPath` and `projectPath` in the editor drive as they are, since they really are locals. After the rename the difference from the fields is visible at a glance.

The obvious alternative is to turn these into auto-properties while renaming, which is what PascalCase members usually are. I don't do that. The command loop calls `Volatile.Write(ref worker.Heartbeat, ...)` and `Volatile.Write(ref worker.ManualPause, ...)`, and a property cannot be passed by ref. Converting only some members would leave the class half fields and half properties for no gain. Other code probably also uses these members with ref or Interlocked-style calls, such as `Supervise` or `PublishProgress` reading the heartbeat, and I still need to check that. So they stay public fields, and only the spelling changes.

There are a few edge cases to watch. `drive.Failures++` has to keep working as an increment on a field, and it does. `drive.Index?.Dispose()` in the finally block still runs after the gallery window is closed, so the ordering comment there still holds. The scrolling-capture context's `CancellationToken` member now has the same name as its type. C# resolves that the usual way, but inside that class a bare `CancellationToken` could mean either the type or the member, so that class body needs a careful read. The same goes for any context where a new member name matches a type in scope, such as `Settings` or `Window`.

Every use has to move together: the object initialisers in Program, the method references passed to the dispatcher and `Task.Run`, the timer callbacks, and the method bodies inside the nested classes that read these members. The nested classes live in another file of the same partial Program, so I need to update all of them in one go or the build breaks. A project-wide search for each old lowercase name, with a member-access dot in front, should catch any straggler the compiler misses in string-based reflection, though I don't expect any.

No behaviour changes, so the check is that the solution builds cleanly and the driven runs still report the same outcomes. The editor drive should still open, export and save the project, and the gallery drive should still seed, search and restore. A recording worker driven over the pipe should still honour heartbeat, begin, pause, resume and stop. If the gallery drive reports its failure count and exits with 0 when there are no failures, the renamed counter is wired through correctly.